When a progress form's caption is too wide, the label should show it wrapped onto several lines. Today the label still shows the original single-line caption, even though the form already grows to fit a wrapped version. A long path with no spaces is worse. It can only break at backslashes, and the wrapping keeps breaking in front of the same backslash, which piles up empty lines. Wide captions should appear wrapped on screen, spaces first and then backslashes, with no blank lines. Short captions should stay unchanged, and the bar's spacing should not move.

`ChangeCaption` measures the caption and wraps it for at most 10 passes. Each pass replaces the last space with a line break. When no space is left, it inserts a break before the last backslash. It uses the result to size the label and the form, but the label does not end up showing that wrapped string, so what is on screen does not match what was measured. The backslash branch has a second fault. Once a break sits in front of the last backslash, the next pass finds that same backslash again and inserts another break before it. A spaceless path therefore collects runs of "\n". The Graphics object is also leaked: it is created before the `InvokeRequired` check, and neither that early return nor the normal path disposes it.

My fix keeps the existing wrap loop and its order: spaces first, then backslashes. I don't want to rewrite the algorithm. When looking for a backslash, I ignore any that already start a line. I do this by searching a copy where "\n\\" is masked, so each pass moves to an earlier backslash. After the loop, I dispose the Graphics and assign the wrapped caption to `m_lblCaption.Text`. I also dispose it on the `BeginInvoke` path.

The existing worker-thread test currently expects the label text to equal the raw wide caption, so it has to change. I am adding a fifth step with a spaceless path between the wide caption and "Done", and growing every array to five. For the wide caption, turning line breaks back into spaces should give the original text, and the text must contain a break. That should hold as long as its spaces cover the passes it needs. For the path, removing the breaks should give the original, it must contain at least one break, and it must never contain "\n\n". The short and done captions stay exact. The bar gap must stay 9 across all five records, and the existing size and height assertions for the first three steps remain.